Every tiny type in the message contracts (SupportRequestId, TeamName, ApiKeyId and many more) carries its own copy-pasted static class with a null-passing string conversion. This boilerplate bloats each file and must be repeated for every new type. Remove it.

Right now each tiny type file declares a companion static class such as SupportRequestIdExtensionMethods. Its ToSupportRequestId method turns a null string into a null id and otherwise calls the constructor, and it is marked NotNullIfNotNull so nullability flows through. The body is identical across every type except the type name. That is why the System.Diagnostics.CodeAnalysis import exists at all. I want to delete these per-type classes so each file holds only the type and its constructor, and then drop the import, which nothing else in the file uses.

The risk is the call sites. Anything calling ToSupportRequestId, ToTeamName, ToApiKeyId and the rest stops compiling. Each one needs a look: it should switch to the constructor where the input can't be null, or to one shared conversion path where null must pass through. I have to keep the null-in, null-out behaviour where it matters. A test should confirm that a null string still gives a null id and that a non-null string gives an equal instance.